When a TympStar Pro 2.0 session records its gradient mode as TympWidth instead of Ratio or Off, the imported tympanometry lines should carry the pressure-based gradient value. This applies to diagnostic, screening, ETF intact and wideband 226 Hz results. This behaviour needs to be supported and covered by a test so it doesn't silently regress.

The converter already handles sessions whose gradient setting is Ratio or Off, and the existing tests read the standard SessionFiles.TwoZero() sample. TympWidth is a separate mode. In that mode the gradient the device reports is a pressure width rather than a ratio. I want each result type's line to take that pressure gradient. I still need to check how the mapping code branches on the Gradient element to confirm TympWidth is routed to the pressure field and not dropped or treated as Ratio.

I don't want another fixture file. Instead I'll rewrite the existing sample XML in place, replacing both the Ratio and Off gradient elements with TympWidth, and deserialize it as a Two_Zero.Client. The test then asserts the single line's Gradient for each finder. It expects 85 for diagnostic and screening, 90 for ETF intact, and 80 for the wideband StandardTympanometry226. These values should match the pressure gradients in the sample. Using Assert.Single also confirms that each finder still yields exactly one result.